The UI manager does not compile against the current enums and call sites. It still refers to enum members that no longer exist: a coin currency type and a single-player game mode. Some callers also leave out a border's parent or the ad-failed prompt's object, and those calls fail. The build needs to compile again without changing behaviour. Gold should keep the gold icon, and the training mode should still push the single-player equipment offer after a failure.

`SetCurrencyImage` picks the "ne_jb_2" sprite when the type is `CurrencyType.coin`, and every other type gets the diamond icon. `CheckFailedPushEquip` calls `EquipDataManager.GeneralSinglePushEquip` only when `GameDataManager.gameMode == GameMode.single`. Neither member seems to match the enums any more. The related managers are moving to `GameMode.train`, `GameMode.course` and similar names, so these two comparisons probably break the build. I'll compare against `CurrencyType.gold` and `GameMode.train`, and update the comment that says "other than coin" to match.

Renaming the enum members back would undo the wider move to `GameMode.train` across the game managers, so I'll change this file instead. The `using UnityEngine.Networking` directive looks unused here, and I'll drop it. I should still check that nothing in the file relies on it.

Some call sites probably call `PushANewBorder` with only a border name, and `PromptViewAdvFailed` with no argument. So `parent` and `obj` get a default of null. `PromptViewAdvFailed` already passes null as the parent itself, so null must be an accepted value there. Still, I need to confirm that `PushANewBorder` handles a null parent on the path where callers omit it. Otherwise the border may end up unparented.

A test should check three things. Gold shows the gold sprite and other currencies show the diamond. The training mode triggers the single-player equipment push. Both methods can be called without their optional arguments.